When I re-open the Excel table import, ranges I have already imported still show as new and start checked. The import names its drafting views "TAB_" plus the range name, so existing views are never recognised. A range with an existing drafting view should show as "Existente" and start unchecked.

The dialog builds viewsExistentes, a dictionary from drafting view name to ElementId. For each Excel range it looks that dictionary up with iv.Nome exactly. The import creates views with a "TAB_" prefix; the new test expects a range "Areas" to produce a view named "TAB_Areas". So the lookup never matches a view the tool itself created. Every range comes back as new and starts checked, and a plain import could create a duplicate instead of updating the existing view.

I'll put the prefix on the lookup key rather than strip it from the dictionary keys. That way unrelated drafting views keep their real names. One edge case is a range whose name already starts with "TAB_", which I look up as is so I don't end up with "TAB_TAB_". That guard only holds if the import names such ranges the same way, so I still need to check that. The comment on the dictionary needs updating to describe the prefixed name. A test should pin down that a workbook range "Areas", with an existing "TAB_Areas" view, is marked "Existente" with that view's id.